The main form's user-log menu item still opens the old user log report and checks the old ReportUserLog permission. It should open the general logs dialog and be gated by that form's "Show" permission. The inventory rebuild item should also use the two-argument "Show" permission check, so both items follow the same permission scheme as the rest of the application.

Right now the user-log menu handler calls Utility.CheckPermission with PermissionType.ReportUserLog and then opens ShowForms.ReportFolder.FrmLogUserDialog(null). The log view belongs with the global logs form now, so I point the handler at ShowForms.GlobalFolder.FrmLogsDialog(null) and check PermissionType.FormLogs with the "Show" action. That way the permission matches the form that actually opens. Keeping ReportUserLog would gate one screen with another screen's permission. The rebuild-inventory item keeps PermissionType.BazSaziMojoodi, and I only add the "Show" action so it uses the same overload. The confirmation prompt and FrmBazsazi launch after that check stay as they are.

The new calls depend on the jalneTix namespace, so this file needs `using jalneTix;` alongside jalneTix.App_Data. One sibling main-form partial file gains the same import. I still need to confirm that FormLogs exists in PermissionType, that GlobalFolder.FrmLogsDialog accepts null, and that the two-argument CheckPermission overload exists. A test should confirm that a user without "Show" on FormLogs is stopped before the logs dialog opens, and that a user with it gets that dialog rather than the old report.